Local variables in the configurator's UI code use the "m" prefix, e.g. myHeader in the icon tree view constructor. That prefix normally marks member fields, so readers mistake locals for fields. Locals should get descriptive names that follow the field/local convention, with no change in behaviour.

In the TreeViewWithIcons constructor, the horizontal StackPanel that becomes the Header is held in a local called myHeader. The same class really does keep fields named mIcon and mTextBlock, so myHeader sits right next to them and looks like one more field. I rename it to headerPanel, which says what it is, a panel used as the header, and drops the misleading prefix. The local is only used to set Orientation, to assign Header, and to add the icon and the text block as children, so every use is in this constructor and the rename stays within it.

Nothing observable changes. The child order stays icon then text, and the icon source is still null until Icon is set. The brush properties alongside have locals named mColor1 and mColor2, and those get the same treatment. No new test is needed. A build, plus a quick look that headers still show an icon followed by text, is enough.